The sphere cast against the town's buildings in World only accepts a start that projects onto the body named SpaceBody.WorldEast, and it labels its hits with that name. The town now stands on Earth, so this check must agree with the renamed bodies. Otherwise the query bails out or reports the wrong body, and collisions with the real town are missed.

Right now the town sweep returns the empty result when _townBoxes is empty. It also returns it when legacy.TryToOriginal cannot project the start, or when the start's body is not SpaceBody.WorldEast. A hit it does find is built with SpaceBody.WorldEast as its body. Elsewhere the bodies and editions go by new names: the renderer places the town on SpaceBody.Earth by default, and the map code falls back to SpaceBody.Earth and compares against SpaceBody.Mars. So the old name here no longer matches the body the town is built on. I'm swapping WorldEast for Earth in both spots, the bail-out guard and the hit constructor. The projection, the padded bin search and the interpolation of the hit point stay as they are.

The renderer can put the town on another body when the eye is over one that holds buildings. This query still accepts only Earth, and whether it should follow the same rule needs a look. I should also search the rest of the project for leftover WorldEast references. A test should cast a sphere from a point on Earth into a town box and check that it reports a hit on SpaceBody.Earth. It should also cast from a point on another body and check that it returns the empty result.